When downloading specific webshop orders by tid from the TMC message loop fails, those order numbers are dropped and never retried. Any error in the loop is also retried immediately, in a tight loop. Failed tids should be retried later, and the loop should pause after an error.

Right now, for each queue entry the loop gathers `tids` and calls `OrderBLL.DownloadWebshopOrdersByTids`. If that call throws, the exception falls through to the outer catch. That catch only logs "消息循环出错", and the loop starts over right away. The tids were already pulled off `q.Value`, so they are lost for good. And if the failure keeps happening, for example because the shop API is down, the loop spins and floods the log.

I'll put a try/catch just around the download call. On failure it puts every tid back into `q.Value`, logs the error, and uses `continue` to move on to the next shop key, skipping the "完成下载" log. That is more targeted than catching everything at the outer level. In the outer catch I'll add a 30-second `Thread.Sleep` so repeated errors back off.

I still need to check two things. First, whether putting the tids back means they get picked up again right away on the next pass, because the inner catch doesn't sleep. Second, whether `q.Value` is a concurrent queue, since other threads may be adding to it.

A test should confirm that a throwing download leaves the tids back in the queue, and that the loop keeps processing the other keys.